The cell-policy code is hard to read because several names say the wrong thing. The per-policy counter for Inner-tier requests is called "fast", a local flag that is true for diagonal headings is called "cardinal" with a comment admitting the mismatch, the promoted-slot loop uses a bare 8 * 7 in several places, and one field access has a stray `this.` qualifier the lines around it lack. I want the names and constants to match what they mean so the tier logic can be reviewed easily. Behaviour must not change at all.

Each `Policy` keeps counters per field tier: `Count` for all requests, plus `FastCount`, `ForwardCount` and `ImmediateCount`. Everywhere `FastCount` is incremented or decremented, it is guarded by `tier == FieldTier.Inner`, `before == FieldTier.Inner` or `after == FieldTier.Inner`, and in the wait calculation it selects `innerDelay`. So it is the Inner count in all but name. The other two counters are named after their tiers, so this one should match. I'll rename it to `InnerCount` and fix every use: the join/leave update, the tier-transition update, the reset when a policy returns to the `reusable` pool, the priority function that returns 0/1/2/3, and the delay selection. Those are all the places I know of. Since the field is `internal`, I still need to search the project for other readers before I consider the rename complete.

In footprint construction, `bool cardinal = dx[heading] != 0 && dz[heading] != 0` is true when both heading components are non-zero, which makes the heading diagonal. The comment above it says so ("despite the name"). I'll rename it to `diagonal` and cut the comment down to a plain statement of what makes a heading diagonal. The ternary keeps its branches in the same order: the true branch still holds the three-cell test built on `2 * dx[heading]`, and the false branch is still `ahead == 2 && Math.Abs(side) <= 1`. Only the name changes, so the immediate-forward footprint stays the same.

The promotion loop walks `slot` from 0 to below `8 * 7` and writes to `slot + 8 * 7`, which means the first block of footprint/mask slots has a promoted twin block right after it. Five copies of the literal could drift apart. I'll use `CoverageCount` for both the bound and the offset. The risk is obvious: that constant must equal 8 * 7, and the `footprints` and `maskTypes` arrays must have been allocated with at least twice that length. Otherwise the loop either skips slots or indexes out of range. I still need to check the declaration and the allocation. Replacing only the literal in this loop, and not in other code that computes slot indices, would keep the arithmetic consistent only if the constant has the same value.

In the join path, the condition uses `remembered.Count` and `remembered.TryGetValue`, but the removal calls `this.remembered.Remove`. That inconsistency suggests a local named `remembered` might shadow the field. It probably doesn't, because the condition itself would then be reading a different collection. I'll drop the `this.` for consistency, but only after confirming that nothing in that method is named `remembered`. If something were, the meaning would change.

I'm not going to touch the delay arithmetic, the XOR on `Uids`, or the sharing of promoted arrays when a slot has no Forward cells, even though I'm reading through them. The goal is a rename with no behaviour change. If I mixed logic edits in, it would be harder to confirm that nothing changed.

Testing should show equivalence. For a set of policies with mixed tier counts, the priority result and the computed wait should be the same as before. That includes an all-Inner policy getting `innerDelay`, a mixed Inner/outer policy getting the minimum of the two delays, and a Forward policy with extra outer members including `outerDelay` in its minimum. A footprint test should check that diagonal and axis-aligned headings mark the same immediate-forward cells as before, and that every slot below the coverage count has a promoted counterpart, shared when the slot has no Forward offsets. A final check should confirm that a recycled policy comes back with zeroed counters.